The test scene builder makes each creature's visible parts (Morgana's skeleton, the ghost's avatar, the caged animals' avatar, the frog's shield, Frobble's body, the bat and dragon skeletons) as child objects. It never hands them to the creature's own fields, so in tests these creatures run with those fields empty. Any creature code that shows, hides or animates them then probably fails or does nothing. The built creatures should be wired the way the game's own objects are, so the mode tests (save the animals, hit Morgana, turn the ghost's wheel) exercise real creature behaviour.

Each builder method calls Enemy<T>(go) to add the creature component, then calls Part or Skeleton to add the visual children. Part returns the new GameObject. Skeleton returns a component whose gameObject is the child. Today most of those return values are thrown away. Morgana gets her skeletonAnim set but not her avatar. The ghost, the caged animals, the bat and the dragon get no avatar at all. The frog's "FrogShield" part is made but never stored in frog.shield. Frobble3eyes is the odd case: the result of Enemy<Frobble3eyes>(go) is dropped entirely, and the "Avatar" part is kept only as a local so the Frobble body can be added to it. Creature code probably reaches for avatar or shield when it is hit, freed or moving, so with nulls there the mode tests cannot get past the first hit.

The fix is to assign each return value to the field it belongs to. For Morgana the avatar is the skeleton's own gameObject, since she has no separate "Avatar" part. For the bat and the dragon I take the gameObject from Skeleton. For the dragon that is the "Sleep" skeleton, because it is the one left active, while "Flying" and "Breaking" start inactive. For Frobble I fold the enemy creation and the avatar assignment into one expression, which keeps the local the body is attached to. I could instead make the creature code look up a child named "Avatar" or skip a missing avatar. But that changes game code to suit the test harness and would hide real wiring gaps. The builder is meant to mirror the game objects, so it is the builder that should set the references. The Chameleon method and the Mice branch I leave as they are for now, though they still need a look for the same kind of missing reference.

Alongside this, the Bat and Dragon hook checks compare distance against a hard 0.6f. They should use GameManager.BUBBLE_RADIUS * 1.1f so that the "close enough to attach" test follows the board's bubble size rather than a fixed number. The old scratch test in CreatureTests gives way to focused tests, and mode tests move into their own class.

The tests should pin down the mode behaviour that depends on this wiring. On level 4, each freed frog raises the target count, the count equals the number of frogs with isOnDead true, and freeing both wins, with the top bar going from "0/2" to "2/2". On level 16, Morgana flies in before play, and once the first shield of her colour breaks she hooks a different bubble before the second one wins. On level 9, the wheel turns and clearing it lets the ghost fly off.